Jump source and jump destination marks that are read from a file with a rotation angle are drawn in the wrong place on the canvas. Unrotated marks appear where they belong, but turned ones end up offset from their shape. A turned mark should appear at its own position, rotated about its pin, and clicking at the pin should pick that mark.

In the apply code for both jump mark kinds, the polyline points are built from the shared JumpDstPonts or JumpSrcPonts lists, and each point already gets shape.X and shape.Y added. When shape.Angle is not zero, the code also calls Canvas.SetLeft and SetTop with shape.X and shape.Y before BaseRotate. So the position is applied twice, and a turned mark is pushed away by its own offset. Unrotated marks skip that branch, which is why only turned ones are wrong. Dropping the offset from the points would mean the unrotated path needs changing too, so I prefer to remove the SetLeft and SetTop calls. That leaves the element at the canvas origin, where its points are already correct.

The rotation then has to turn about the shape's location in canvas coordinates, not about a point relative to the element's bounds. So after BaseRotate I set RenderTransformOrigin to an absolute RelativePoint at shape.X and shape.Y. This must come after the call, because BaseRotate probably sets its own origin, and that still needs a look. I make the same edit in both places. For the test, I place a JumpSrcShape at 180 degrees and a JumpDstShape at 90 degrees on a page, render them in a headless window, and check that GetShapeFromPoint at each shape's Pin returns that same shape.